This test class is meant to cover the client version check and the remaining game-side checks, but it also carries three facts about the JSON reader and writer (MiniJson) and the SQL string quoting helper (Sql.Str). Those checks don't belong with the rest of this class and make it harder to see what it is for. Please drop them so the class only covers what it is meant to, with no leftover imports, and leave the other tests exactly as they are.

The class currently holds the ClientVersion.IsOlderThan assertions, then three facts that have nothing to do with client versions. MiniJsonReadsNestedValuesAndRefusesBrokenText parses a nested document and checks malformed input returns null. MiniJsonEscapeStringRoundTrips checks that an escaped literal parses back to the same string. SqlStrQuotesAndDoublesQuotes checks the N'…' wrapping, doubled quotes and the NULL case. After that comes another [Fact] that stays. The goal is to remove those three facts and nothing else.

The System.Collections.Generic import is used only by the casts to Dictionary<string, object> and List<object> in the first JSON fact. Once that fact is gone, the import has no users, so I remove it too rather than leave an unused using. ConnectSv, UnityEngine and Xunit stay because the remaining tests probably still depend on them. I'll check that nothing else in the file uses Dictionary or List before dropping the import.

I am not changing MiniJson or Sql themselves. Whether their behaviour should be covered somewhere else still needs a look across the project. If nothing else exercises them, that coverage gap is worth raising separately rather than quietly losing. The edit has to end the ClientVersion fact cleanly, with its closing brace followed directly by the next [Fact]. The test to run is the rest of this class: the ClientVersion cases should still pass, including the null input, "26" and "26.x.1" returning false, and the build should be clean with no unused-namespace warning.